Comparing two test trees goes wrong for loop scenarios in two ways. When a scenario's dont-run condition, condition check or description string is empty, it still gets one blank entry where it should get none. And once loop conditions have been compared, the DontRunConditionAsString, ConditionCheckAsString and DescriptionsAsString elements can end up under the wrong node in the output XML. Both make the comparison output unreliable.

Three setters turn a delimited string into a collection. Two split on a comma, and the descriptions one splits on the first character of LoopScenarioValues.DESCRIPTION_STRING_SEPARATOR. Each then loops over the pieces. In .NET, splitting an empty string returns an array with one empty element, not an empty array. So an empty value still runs the loop body once with "". That probably either adds a blank entry or throws inside the inner try. I'll check for a zero-length value first and use an empty array in that case. I could also pass StringSplitOptions.RemoveEmptyEntries, but that would also drop empty pieces in the middle, like "a,,b", and change their meaning. I only want the fully empty case to change. A null value would still throw and be caught by the outer try, so that behaves as before.

In the compare method, CompareLoopConditions is called in the loops with ref xmlDoc and ref parentElement. It probably points the static CommonFunctions.ParentNode at its own child element. The AddElement calls that follow rely on that static, so they write under the loop-condition node. I'll set CommonFunctions.ParentNode back to parentElement before those calls. Tests should cover two things: an empty string gives an empty collection for all three properties, and after comparing scenarios whose loop conditions differ, the three AsString elements sit directly under the scenario's element.